The app misbehaves at startup in three ways. A malformed config file gives an error message showing only the array type name, not the file contents. The scanner profile copy fails silently once the file already exists, so updates never reach it. If the main window crashes, the program exits with no log entry and nothing shown. Startup should surface useful diagnostics and refresh the profile.

Right now, when the config file has fewer than 4 lines, the error message appends sLines.ToString(), and on an array that just prints the type name. I'll join the lines with "\r\n" so the user sees what was actually read. File.Copy of 0000.ssf into the es00fc directory throws if the target already exists. The surrounding catch swallows that, so an updated profile is never written, and passing overwrite true fixes it. The final catch around Application.Run is empty, so any crash is invisible.

The trickier part is SetCompatibleTextRenderingDefault. It throws InvalidOperationException once any window has been created, and the update window probably runs earlier on some paths, so the whole startup falls into the outer catch. I'll wrap just that call and ignore only that exception type rather than remove the call, because the call is still wanted on the normal path. The outer catch will log through log.Error and show the exception. A test should cover startup after the update window, running twice with the profile already present, and a short config.